With scrambled data enabled, a resource that has no scrambled mirror yet reads as 0, and the first addition creates a mirror holding only the amount added, so the earlier balance is lost. Resources should keep and report their real totals, as GetResourceDiff already does.

In the add path, when GameFSM.useScrambledData is on and the resource already has a scrambled mirror, the code adds quantToAdd to it. If there is no mirror, it calls SetScrambledInt with just quantToAdd, which ignores `value`, the quantity the method already has before the addition. The first addition after enabling scrambling therefore resets the resource to the delta. GetResource makes this worse: with scrambling on and no mirror, it returns 0 instead of the plain stored quantity, while GetResourceDiff falls back to the plain value. That leaves two read paths that disagree.

I'll seed the new mirror with value + quantToAdd. In GetResource I'll only use the mirror when useScrambledData is on and HasScrambledInt is true, and otherwise fall through to the existing plain-key read. That is simpler than adding another fallback branch. I'm not touching the savings logic or the clamping comment. Tests should cover two cases with scrambling on: a resource holding a plain value and no mirror reads that value, and a first add yields the old value plus the delta.